The projected-positions UI element and the date selector widget expose a block of public get/set properties that appear to be dead weight. They clutter the public surface and blur which members really configure these elements. They should go, with the elements behaving exactly as before.

At the end of the class in FM.UI that holds the static s_tryProcessProjectedPositions and s_positionElement delegates there is a run of plain auto-properties: binding paths for positions, X/Y projection, phase and zone; the tooltip and position template asset references; PositionWidth and PositionHeight; the input action reference; shortcut icon placement; and the Interactable, RegisteredAsShortcutElement and IsScopeValid flags. None of them has logic behind it. The date selector widget has the same kind of block after m_allowNoSelectedDate. My guess is that these members duplicate configuration declared elsewhere, or that nothing reads them anymore. Either way they hint at settings that do not take effect.

Marking them obsolete would keep the noise and the confusion, so I would rather delete them. Before that, I need to search the whole project for references, including other scripts, UXML or attribute-name mapping, and serialized data that might bind by these names. Any real consumer has to be pointed at the member that actually holds the value. The date selector widget, which is changing along with this element, needs the same check. After the change, the project should compile cleanly. A test should confirm that projected positions still render and position with their templates and tooltips, and that the date selector still accepts an empty selection by default, since m_allowNoSelectedDate still starts true.